In GameManager, the field that controls how much the displayed score goes up on each tick of the score popup's count-up is named `deltaScore`. That name suggests a gap between two scores, not an increment size, and can be confused with the delta between `currentScore` and `targetScore`. Rename it so its purpose is clear, with no change to behaviour.

Today `deltaScore` is a private int set to 1. Its only use is as the increment in the coroutine loop that runs `i` from `currentScore` up to `score`, updating `labelScore.text` each pass before the scene reloads. Next to `currentScore` and `targetScore`, "delta" reads like the difference between them, which it is not. It is the step size of the animation. I'm calling it `scoreStep`, which says exactly that. I'm not changing the value, the loop bounds or the wait time.

Because the field is private, the rename stays inside this class. I still need to search the rest of GameManager for any other use of `deltaScore`, and I'll update the comment above the loop that names it. A private field with no `SerializeField` attribute probably isn't serialized by Unity, so no scene data should depend on the old name, but that is worth a quick check. Nothing new needs testing: the count-up should show the same values as before.